On .NET Core the converter cannot use legacy code-page encodings, such as the Shift_JIS or Windows code pages common in input files, so conversions involving them fail. The error log prefix should also be able to place the message anywhere in a localized sentence, not just append it.

Main currently goes straight into its try block. On .NET Core, Encoding.GetEncoding for code pages outside the built-in UTF and Latin set throws unless a provider is registered. Calling Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) first thing in Main makes those encodings available before any argument parsing or file reading. Registering per call site would be scattered and easy to miss. The project probably needs a reference to System.Text.Encoding.CodePages; that still needs a look.

GetExceptionText builds its first line by concatenating Resources.Texts.ErrorOccured with e.Message. That forces every translation to put the message at the end. Switching to string.Format lets translators place a {0} placeholder. This means each resource file's ErrorOccured entry has to change to include {0}. Any literal braces in the entries would need escaping. A test should check that a decoding-heavy input converts and that the first line of the error text contains the exception message.